Client models wrap plain entities, and whatever is done to a model should reach the entity that gets saved. Today, clearing a collection on a model such as SupplierModel leaves the entity's list untouched. Items added to a SupplierModel created without an entity never reach its new Supplier. Saved data then silently differs from what the user sees.

The collection handlers only act on e.NewItems and, probably, e.OldItems. ObservableCollection.Clear raises a Reset that carries neither, so SupplierLayingHouses_CollectionChanged and SupplierProductTypes_CollectionChanged do nothing and the entity keeps its old rows. I'll check for NotifyCollectionChangedAction.Reset after the null-coalescing of the list and clear the entity list first. The new-items pass that follows then stays correct. This is simpler than snapshotting the previous contents to work out what was removed. The same gap exists in BOMModel, LocationModel, TerminalTemplateModel, DocumentModel and PackSpecLevel's model, so they need the same handling.

The parameterless constructor only assigns _supplier = new Supplier(). The handler wiring probably lives in the SupplierModel(Supplier) constructor, so a default-built model never forwards additions. Chaining with : this(new Supplier()) keeps one setup path rather than duplicating subscriptions, and TerminalTemplateModel gets the same fix. Tests should pin down two things. Clearing each model collection must leave the entity list empty. Adding to a default-constructed model must show up in GetSupplier().